In MyTrafficController, the traffic code is hard to read. The field holding the rotation for respawned foot-path traffic has a name that suggests a position. An unused vector field also sits beside it. This is part of a wider naming cleanup across the traffic, loading and sound-button scripts. Behaviour must stay exactly as it is.

The ManageFootPathTraffic coroutine sets pathPos to a Vector3 made from the current vehicle's local Y euler angle plus 45 degrees. Later, for traffic that is reactivated with a position.y above zero, it assigns that value to traffic.localEulerAngles. So pathPos is really a rotation, not a position, and the name misleads anyone reading the respawn logic. trafficDumyPath is declared but never read in the parts I'm touching, so it is probably dead. I want to rename pathPos to trafficRotation and drop trafficDumyPath. Before deleting it I'll search the class to confirm nothing else references it.

This is purely a rename. The +45 offset, the y > 0 guard and the coroutine timing stay the same. The sibling vehicle traffic controller gets the same treatment: its unused dummy field goes, and its coroutine and delay are renamed to say "vehicle". Loading and the sound button handlers get clearer parameter and local names. No new test is needed beyond checking that the project compiles and that respawned traffic still faces the vehicle heading plus 45 degrees.